The harvest test skips the parts of farming that players actually go through. It tells the harvest manager directly that the player has stepped onto a tile and plants the seed by its ID, so the seed prompt is never opened. The test scene doesn't even build that prompt. The test also ends at harvesting and never clears the spent plant. I want the test to drive the whole cycle through real input. The player walks onto the tile, picks or cancels a seed in the prompt, waters and harvests, then uproots. That way, regressions in the prompt and in uprooting get caught.

Right now the test sets up a SpudTile in front of the player and calls HarvestManager.EnteredSpudTile itself. It then calls HarvestManager.Plant(SeedID) as if the prompt had already returned a choice. Watering holds the action button through Rewired, and harvesting is a manual press and release followed by a few steps. At the end it asserts that the grower IsDead. None of this goes through the trigger on the tile or through HarvestingPromptMenu. A broken prompt, or a broken way into one, would still pass. That is the gap I want to close.

The first need is in the scene the tests load. The prompt's window has to exist there before a press of Action can open it. So I'm adding a WireWorld step to the scene setup. It registers the world-opened menus, and SeedPrompt builds the field tile's prompt with its GUIMenuController over the seed list and the harvest manager's button mapping. Per that wiring, Action harvests, plants and waters, and Cancel uproots. The save and warp menus go in the same place because they're the same kind of world-opened menu. While I'm in that file, the dialog window lookup moves to gui.masterCanvas.

For entering the tile, I'd rather have the physics path speak than call EnteredSpudTile directly. I send OnTriggerEnter to the tile with a CapsuleCollider added to the player's object. The handler needs a collider argument, and the player probably doesn't carry one in the test scene. The tile's handler probably checks that the collider belongs to the player before it notifies the harvest manager. After that, the tile should still offer exactly Plant.

Planting covers both outcomes of the prompt. Action should open a HarvestingPromptMenu. Cancel should close it, and after some steps (probably for a close transition) it should be gone with the seed count still at 1. Cancelling must not consume the seed. Then Action opens the prompt again and a second Action picks the only seed. The seed count drops to 0 and the grower is in Growing_Plant. TestGame.Press probably presses a button through the input manager and steps the loop, which is why I use it in place of the manual Rewired toggling.

Watering stays as it is, held until the water level reaches the plant's WaterSweetSpot minimum, then the test waits until CanHarvest. I'm dropping the intermediate asserts on the Water bit and on the 0.8 level. The end state is what matters, and the fruit count already depends on the plant ripening. Harvesting becomes a single Action press. The test still checks for 2 fruit items and 2 in TotalFruitsHarvested.

The uproot step replaces the IsDead check with something the player can see. After harvest the tile should offer only Uproot. Cancel starts it and Action confirms it, and the tile goes back to offering Plant, ready for the next seed. The test finishes by asserting that no exceptions were raised during the run. Since the test now covers the prompt and uprooting, I'm renaming it to say so.